In the score ranking menu, the block that puts a diver's face icon into each ranking row names its anchor object `pos`. That name probably clashes with another `pos` in the same method, which C# rejects. The ranking screen should build and show the icons as before.

Today, for each ranking item, the code looks up the diver in `DiverSets` by `item.item_id`. It finds the child `item_pos + "/faceicon_pos"` under `rankObject` and stores it in a local called `pos`. It then adds `faceicon_for_list_simple` under that anchor and loads the `chF_` texture with the four-digit `image_id`. The name `pos` is generic. In a long method it very likely collides with a `pos` declared in an enclosing or nested scope, and C# forbids that reuse. I still need to confirm which declaration it clashes with.

The smallest fix is to rename the anchor local to `iconPos` and use it in the `NGUITools.AddChild` call. Renaming the other `pos` would touch more lines and more meaning, so I leave it alone. Nothing else changes: same lookup path, same prefab, same texture call, same null check on `faceiconObj`. To test, check that the file compiles and that the ranking rows still show the correct diver face icon at `faceicon_pos`.